In the sell-side branch of the hold-total update handler, the statements that should only run when `chicangTotalSale.status <= responseInfo.status` sit at the same indentation as the `if` itself. Anyone reading the method would think the sale totals, open price, margin and the matching `chicangTotalList` entry are always overwritten, and that the status guard does nothing. The same misleading layout appears in a sibling file with the same handler. The body of that guard should be indented so the code reads the way it runs. Behaviour must not change.

Today the sell branch checks `chicangTotalSale.status <= responseInfo.status` and opens a brace. Inside the braces it copies the status across, writes rounded values for `totalHoldSaleAdvPrice`, `openPrice` and `holdMargin`, and writes `totalHoldSaleNumber`. It then locks `chicangTotalList`, finds a matching memo row and copies the same fields onto it. All of that is inside the braces, so it only runs when the incoming status is at least the stored one. But it is written flush with the `if`. The closing brace of the guard and the closing brace of the outer block end up stacked together, and it is easy to misread which brace closes what. The comment just above the guard says the buy-side add or delete still runs. That makes it matter that a reader can see exactly what the guard covers.

The fix is only layout. I indent the whole body of the guarded block, including the nested `lock` and the `if (chicangTotalSaleMemo != null)` block, by one level so it sits under the `if`. I could have pulled the body out into a helper method or turned the guard into an early exit. But the branch is followed by an `else`, and other buy-side work shares the method, so an early return would change control flow. A helper would also be more than this needs. Re-indenting keeps every statement, every brace and the evaluation order exactly as they are.

The sibling handler in the other file has the same shape. It uses the extension-style `ChinaRound` calls and its own lookup, and it has the same flush indentation inside the same status guard. I re-indent it the same way, including its blank lines and the comment inside its lock, so the two stay easy to compare. I change no lookup predicate, no rounding call and no field assignment in either file. Any question about how those lookups match rows is a separate matter and not part of this change.

Because nothing semantic moves, existing tests around the hold-total update should behave exactly as before. If a test is added, it should pin the guard itself. A response whose status is lower than the stored one must leave the sale totals and the matching list entry untouched. An equal or higher status must update them. That makes sure the structure the new indentation shows is the structure that actually runs.